In the performance collector test, the check that the counter-bumping UPDATE script raises no error-level messages filters the messages by severity and then asserts that the result is empty. The xUnit analyzers probably flag this form. When it fails, it also says little about which message broke the run. The assertion should state the rule directly and still reject any message with severity above 10.

Today the test runs a batch of UPDATEs against the fake DMVs (wait stats, virtual file stats, performance counters and query stats) through instance.Engine.RunScript. It then calls Assert.Empty on the output of .Where(m => m.Severity > 10). The logic is correct, but the filter hides intent. A failure probably only shows that a filtered sequence was not empty, not which engine message went over the threshold. xUnit has an overload made for this: Assert.DoesNotContain with a predicate. It fails when any item matches, and it names the offending item. I prefer it to Assert.All with an inner Assert.True on Severity <= 10, which is wordier and turns the condition around.

The meaning must not shift. The predicate stays exactly m.Severity > 10, so informational messages at severity 10 or below are still allowed, and the script text and the "oblalin" argument stay the same. RunScript's result only has to be enumerable, which the existing Where call already implies. The rest of the test, from the second CollectAsync at start plus five minutes through the delta checks, does not change. Other tests may use the same filter-then-empty pattern, so it is worth a look at whether they should switch too. No new test is needed.